BASS configuration options and stream/encode flags appear across the audio code as raw numbers. In some places a comment explains the hex values; in others there is none. Readers cannot tell what each setting controls without checking the BASS headers. The values should be readable by name so they can be reviewed and changed safely.

In BroadcastEngine's startup, right after BASS_Init, there are three BASS_SetConfig calls with bare numbers: 16 with 12000, 66320 with 15000, and 66305 with 20000. No comment says what they are. The intent is probably the network timeout, the encoder cast timeout and the encode queue length, but that cannot be read from the calls. EncoderSlotInstance and RtukRecorderService have the same problem with their flag constants. Those are literal hex values such as 0x200100u and 0x80040000u, and only a comment names the flags behind them.

I'd rather give the values names once, on BassNative next to the P/Invoke declarations, than add more comments. A comment can drift away from its number, and a name next to the interop cannot. Then I replace each literal at its call site. I keep every name matching BASS's own identifier, so each one can be found in the BASS headers. The flag constants in the other two classes become ORs of the named flags, so their comments can go. The numeric value of every constant must stay exactly the same. A test should check each named constant against the old literal, including both combined flag values.